When a mask section is loaded back into the editor, policy-format masks written with the dollar-brace form are split at the wrong place, so the value and range come out wrong. Also, for non-text types the parsed text replaces the symbol the edit box should show. Both should load correctly.

The parser strips parentheses and splits on the first '{'. In PolicyFormat mode a section can start with "${", so the split happens right after the dollar sign. That leaves val as little more than "$" and pushes the real content into range. My fix is to drop every "${" from the mask, only when MaskOptionMode is PolicyFormat, before the existing split. Then something like "${ABC}" reads as val "ABC" with an empty range. Other modes keep their current input, and a null mask still throws.

The second issue is the assignment to valueTrimEdit.Text after SetMaskOptionType. For Text and Order that call empties the edit, so writing val back is right. For the other types it writes a symbol into the edit, and the assignment then overwrites it. I'll guard the assignment so it only runs for Text and Order.

Tests should check four things. In PolicyFormat, "${ABC}" gives "ABC". A non-policy "([0-9]{2,5})" still gives "[0-9]" and "2,5". Text and Order still get the parsed text in the edit. A non-text type keeps its symbol.